When I drag a custom window's left or top edge to resize it, the window's position is computed from its ActualWidth/ActualHeight before the new size has been laid out. The opposite edge drifts or jitters, and near MinWidth/MaxWidth (or MinHeight/MaxHeight) the window slides instead of stopping. Dragging the left or top edge should keep the right or bottom edge fixed, including at the size limits.

Today, when _mustMoveWindowLeft is set, the handler sets _resizeTarget.Left to the saved right edge (_windowDimensions.Left + _windowDimensions.Width) minus _resizeTarget.ActualWidth, and only then assigns the new Width. ActualWidth still holds the previous layout's value at that point, so Left is computed from a stale width. The right edge then wobbles by one step while dragging. Once the pointer pushes past MinWidth or MaxWidth, Width gets a value the window will clamp, but Left keeps following the pointer, so the window slides. The top edge has the same problem with ActualHeight and MinHeight/MaxHeight.

The fix is to compute the width the window will actually end up with: _windowDimensions.Width - (position.X - _mouseClickOrigin.X), clamped first up to MinWidth and then down to MaxWidth. Left then uses that value. Height gets the same treatment for Top. I could instead set Width first and read ActualWidth afterwards, but that depends on a layout pass that probably has not run yet, so computing the value directly is more reliable. I am leaving the Width assignment alone; it still uses Math.Max against 0, and the window's own clamping handles the rest. The comment above that block also needs updating to describe the clamped computation. Tests should check that the right and bottom edges stay fixed on each move, and that a drag past MinWidth or MaxHeight leaves Left and Top where they stop.